When I tick the auto-connect box for the connected adapter and no adapter is set to auto-connect yet, the app still warns me that auto-connect is moving from another adapter. It should ask only when a different adapter already holds auto-connect. With nothing stored, it should just enable it without prompting.

Right now, when the auto-connect box is checked, the handler compares HomePage.s_HomePage.m_strAutoConnect with the MAC address of m_ConnectedItem. If they differ, it shows MsgBox.AUTO_CONNECT_ADAPTER_CHANGED. An empty stored string differs from any real MAC, so someone enabling auto-connect for the first time gets a confirmation about replacing an adapter that does not exist. If they cancel, the box is unchecked for no good reason.

The fix is to prompt only when m_strAutoConnect is non-empty and differs from the connected adapter's MAC. Otherwise rsl stays OK and the existing store path runs. I'm checking Length, which assumes the field is never null. That probably needs a look at how it is initialised and loaded. A test should cover three cases. An empty stored value enables auto-connect with no prompt. The same MAC gives no prompt. A different non-empty MAC still prompts, and cancelling leaves the stored adapter unchanged.